The tag value class refers to the same handful of fields under several names. One part uses `_Value`, `_Type`, `_Index` and `_Tag`, another uses `tagValue`, `tagType`, `propertyId`, `valueChanging`, `canValidate`, `changeSource` and `clientId`, and a block of pass-through properties keeps all of them pointing at the real storage. Reading `SetValue` means translating names back and forth, and it is easy to miss that two names are one field. I want every part of the class to use the real field names directly, with no behaviour change at all.

Today the `SetValue` logic never touches its storage directly. It reads and writes `tagValue`, `tagType`, `propertyId`, `changeSource` and `clientId`, calls `valueChanging` and `canValidate`, and falls back on `intValue`, `realValue`, `boolValue`, `stringValue` and `dateValue` when a conversion throws. Each of these is a one-line property in the alias block that forwards to `value`, `type`, `propIndex`, `tag`, `fromViwerId`, `propertyChanted`, `canChangeHandler` or the `valInt`/`valReal`/`valBool`/`valString`/`valDatetime` fields. Other members of the class, such as the `Value` getter, `ValueReal`, `Index` and `Tag`, use a second set of aliases: `_Value`, `_Type`, `_Index`, `_Tag` and `_NeedsSyncFromClientId`.

Nothing is functionally wrong. The cost is that one piece of state has up to three spellings. You have to keep the alias block open to know that `changeSource` and `_Tag` are the same object, or that `clientId` and `_NeedsSyncFromClientId` both mean `fromViwerId`. I want a single vocabulary. Keeping one alias set would still leave a layer of indirection that means nothing. The underlying field names are the ones the rest of the type already declares, so I am going to those, even though `propertyChanted` and `fromViwerId` read oddly. Renaming the fields themselves would be a wider change, and that is not what this is about.

One thing the aliases quietly handled is shadowing. In `SetValue` the incoming argument is called `value`, which is also the field name, so every field access has to become `this.value`. A bare `value` would silently compare or assign the parameter to itself. The value-equality check, the store, and the same-type test before it all need that qualification. I am also qualifying `this.type`, `this.propIndex` and `this.tag` for consistency with the other members. Since the handlers `propertyChanted` and `canChangeHandler` have no clashing locals, they can stay unqualified.

The same trap applies wherever a parameter takes a field's name. `SetValueFromClient` is worth a careful look. If its parameter is renamed to `fromViwerId`, the assignment must go through `this.fromViwerId`. Otherwise the parameter is assigned to itself and the client id never reaches the field before `SetValue` runs. After that, the alias block can be deleted. Any leftover use of an old name will then fail to compile, which is the check I want. The comments that mention `valueChanging` or `_Value` should name the real fields so they stay accurate.

Behaviour must be identical, because every alias was a plain forward. The read-only ones like `intValue => valInt` only ever fed `Convert.ToInt32`, similar calls or plain assignments in the catch path. That path still does the same thing: an integer overflow is offered to the handler as a double, and if the handler throws, the current integer is used. The special cases keep their conditions. These are property 114 returning early under a running viewer with a `TagKey` source, property 121 with `ValueInt == 0` skipping `SendEvents`, and the store, events, ValueChanged, save, dependents, partner ordering.

A test should pin down what is easiest to break with the shadowing. Setting an equal value must clear `isPending` and not raise ValueChanged. Setting a different value must actually change `Value`. With `eraseClientId` set, the client id must be cleared, and `SetValueFromClient` must leave the given client id visible to the store during the write. It is also worth covering the veto handler rejecting a converted value, and the overflow path when the handler throws.